Zooming in the windowless zoomable container needs to keep working once another `Scale` extension for `RectangleF` is in scope. Today the call either becomes ambiguous or may bind to the wrong one. Widened zooming and the max-scale limit should keep their current scaling behaviour.

`ZoomWidenedRect` and the zoom-rect path both scale `frtneu` with an extension-style call, `frtneu.Scale(...)`. The first call scales by `1 + ZoomWidenedFactor` on both axes. The second runs only when `fScaleHor` exceeds `ipsc.GetMaxSupportedScale()`, and scales by `fScaleHor * 1.1F / GetMaxSupportedScale()`. With the other files changing, a second `Scale` extension on `RectangleF` probably becomes visible here. The compiler then reports the call as ambiguous, or, worse, may bind it to an overload with different semantics, such as scaling around the origin instead of the centre.

I name `RectangleFExtensions.Scale` explicitly rather than removing or aliasing a `using`. Dropping a namespace could hide other extensions this file still relies on. The explicit static call states exactly which implementation is meant. I still need to check other callers of `Scale` on `RectangleF` across the project for the same ambiguity.

A test should pin down that `ZoomWidenedRect` sets a viewport equal to the input rect scaled by `1 + ZoomWidenedFactor`. A second test should cover the clamp branch: when the horizontal scale exceeds the maximum supported scale, the rect is scaled by the computed factor before `Viewport` is set.